On the settings form, three rows lay out wrongly. The Mode combo box is placed in the same cell as its "Mode" label, and the local and remote port text boxes sit on top of their labels. The label should stay on the left and the input should appear beside it, so that both are visible and usable.

In the designer code, tpnl009, tpnl013 and tpnl015 are table layout panels. Each one adds its input control (cmbMode, txtPort, txtRemotePort) at column 0, row 0, and then adds the matching label (lblMode, lblPortNumber, lblRemotePort) at the same column 0, row 0. When a TableLayoutPanel gets a second control for a cell that is already taken, it probably moves one of them to the next free cell or lets them fight over that cell. The result depends on the order the controls are added and on how many columns the resources define, so the input can end up hidden or out of place. In tpnl009, picMode is placed explicitly at column 4, which points to the input belonging in column 1.

The smallest fix is to give each input an explicit column 1 and leave the labels in column 0. I will not change the column definitions or the order in which controls are added. I should check that the resource layout for each panel really has a column 1 with a sensible width in every culture. Then I will open the form in the designer to confirm the label sits on the left and the input on the right in each row.